Survey answers sent to the API come out garbled or cut short whenever someone types certain characters. If a note, the "how did you hear about us" answer, the opinion, or the name, email, position or company field contains '&', '=', '#', '+' or Polish letters, the query string the survey builds gets split or misread, and the server stores the wrong values. Every free-text answer should reach the server exactly as typed. Empty answers should still arrive as empty values, and scores and yes/no answers should keep their current form.

Right now `Ankieta.Pobierz_DaneDlaAPI` builds the query string by gluing each key to the raw property value: "p1=" plus the score, "&p1n=" plus `Wygoda_UI_Note`, and so on through p12, then p13n, em, in, st, fir and zg. The comment above it states the current contract: values are appended exactly as they are, and a null string becomes empty. Scores go through `ToString()`, and the two booleans, `Uzywa_Innych` and `Zgoda`, become "1" or "0". Those never hold anything a URL would misread. The free-text fields can, though.

The cause is simple. A note like "A&B" produces "p1n=A&B". The server reads that as p1n=A followed by a stray key B. A '#' ends the query outright, and a '+' turns into a space. Polish letters depend on whatever the request layer does with non-ASCII characters. So each user-typed value has to be encoded on its own before it is concatenated. The keys and separators must stay literal.

I plan to wrap each text value in `WebUtility.UrlEncode`. That covers the ten notes, `Skad_Znaja`, `Opinia`, `Wybrane_Poniewaz`, `Email`, `Imie_Nazwisko`, `Stanowisko` and `Firma`. The numeric and boolean parts stay as they are. I considered two alternatives. `Uri.EscapeDataString` throws on null, and these properties can be null, so every call would need a guard. `HttpUtility` pulls in System.Web. `WebUtility.UrlEncode` lives in System.Net, so the file only needs a `using System.Net`. It returns null for null input, and string concatenation treats null as empty. That keeps the "p1n=" behaviour for a missing note without extra code. I also thought about rebuilding the whole thing as a key/value collection. That would change far more than the bug requires, and the string shape the caller expects should stay the same.

There are some edge cases. `WebUtility.UrlEncode` writes a space as '+' rather than %20, and the server should probably decode that back to a space, since that is standard form decoding. Non-ASCII letters become UTF-8 percent sequences, so the server needs to decode as UTF-8; that is worth checking on the receiving side. An email address will have its '@' encoded, which is harmless once decoded. I also need to confirm that whoever calls `Pobierz_DaneDlaAPI` and puts the result into a request URL does not encode the string a second time. If it did, '%' would become "%25" and the values would arrive still encoded.

The same mistake probably exists anywhere else the code hand-builds query strings for the same API. The suggestion sender and the licence ping are the obvious places to look. I will also update the method's comment so it states the new contract: typed texts are URL-encoded, a null string still becomes empty, a score of 4 with no note gives "p1=4&p1n=", and the note "A&B" gives "p1n=A%26B".

A test should build an `Ankieta` with a few fields set and check the output. A score of 4 with a null note should give "p1=4&p1n=". The note "A&B" should appear as "p1n=A%26B". A value containing '=', '#' or '+' should come out percent-encoded. A Polish letter should come out as its UTF-8 escape. The boolean fields should still read "1" or "0". It would also help to split the resulting string on '&' and check that the number of parameters stays fixed no matter what the user typed.